In WayShowingSystem, the value passed to TraceRenderer.Init is named `distance`, but it is distance divided by speed, so it is really a time. The misleading name makes the trace timing code hard to follow. It should be renamed to say what it holds, with no change in behaviour.

The method builds `distBetweenPoints` and then computes `distance = distBetweenPoints / this.speed`. That is a time interval between trace points, not a distance. It is then handed to both `TraceRenderer.Init` overloads: the blocked path with `blockedWaypoints[0]`, and the normal path. Anyone reading that call would assume Init takes a spatial spacing and might "fix" it wrongly. So I'll rename the local to `timeInBetween` and update both call sites. That keeps the name tied to how the value is computed. Neither the value nor the control flow changes, and the `blockedWay` branch and return values stay as they are.

The same readability pass renames misleading locals in Worker (`maxDist`, which actually holds the smallest distance so far) and University (`newWPGO`, which is a Waypoint2 and not a GameObject). No test should see any difference. Traces should still render with identical spacing and timing on both blocked and unblocked ways.